GetCar in CarLoader is hard to read. Its locals carry generic names, gameObject and component, and the gameObject one hides the inherited MonoBehaviour member of the same name. Instantiate is also called through a needless Object. qualifier. The locals should say what they hold. Behaviour must not change: same car per index, same SetCar call, same return value.

Right now GetCar reads GameData.GetActualCarIndex(). It instantiates car1, car2 or car3 for indices 0 to 2, and car4 for any other index. It fetches the CarController from the new object, calls SetCar on it, and returns the object. The logic is fine, but the locals are named gameObject and component. Inside a MonoBehaviour the first one shadows the inherited gameObject property, so a later edit could easily touch the loader's own object by mistake. I'll rename them to car and carController and call Instantiate without the Object. prefix. MonoBehaviour inherits it, so the call resolves to the same method. The same tidy-up is happening in CameraFollow, CarController and SmallZombie: numbered temporaries get meaningful names, base. is dropped, and 0f - x becomes -x.

I'm deliberately not folding the four branches into an array lookup or hoisting the repeated GetComponent call. That would change structure in what should be a pure rename, and it risks the fallback, where any index outside 0 to 2 must still pick car4. The comment about SetCar running after Awake but before Start stays put. A test only needs to confirm that each index still produces the matching prefab with SetCar already applied.